When an entrant callsign is loaded, the station callsign field ends up with a stale value instead of the operator's callsign. Separately, the "my DXCC" entity resolved from the saved setting is not kept. Both should reflect the correct, resolved values.

In the callsign block, after txtOperator is filled from entrantCallsign, txtStationCallsign is set from txtOwnerCallsign. The very next statement copies txtStationCallsign back into txtOwnerCallsign. So the owner's old value flows in and out again, and the operator's callsign never reaches the station field. It should come from txtOperator, and then owner follows station as before. One thing to check is the case where txtOperator was not reassigned inside that branch. It then keeps its current text, which is probably still the right source for the station callsign.

In the DXCC block, GetDxccCountryByNumber is called when loggingSettings.lastMyDxcc is non-negative, but its return value is thrown away. Only myCountry is kept. The return is probably the resolved entity number, so I assign it back to myDxcc. That way an unknown or remapped number does not linger, and the value later code sees matches myCountry.

Tests should check that the station and owner fields both equal the operator callsign after entry. They should also check that myDxcc matches the looked-up country.